Callers of the robot service have to pass a callback to every SetValueForKey and performAction call, even when they do not care about the result. This leads to throwaway lambdas or explicit nulls across app code. Both writes and actions should be callable with just the key, or the key and a value, without naming a callback. Existing calls must keep compiling and behave as they do now. In particular, a call such as performAction(key, null) must still mean "no callback". It must not turn ambiguous or start meaning "a null parameter value".

Today every public SetValueForKey and performAction overload takes a trailing Action<BRIRERELResult> callback with no default. There are two SetValueForKey overloads, one for a BRIRERELParamValue and one for a long. There are three performAction overloads: key only, key with a BRIRERELParamValue, and key with a long. The simple fix is to make the callback default to null. I can do that directly for both SetValueForKey overloads, for the key-only performAction and for the long performAction. None of those creates a new clash: an integer literal cannot convert to an Action, and there is only one SetValueForKey overload with a param value.

The param-value performAction is the awkward one. If its callback defaults to null, then performAction(key, x) has two candidates: (key, callback) and (key, paramValue, optional callback). For a bare null argument, both are applicable, and which one wins depends on the tie-breaking rules. It is easy for a reader to misjudge which it is. So I leave that overload's callback required. Instead I add a generic performAction<T>(key, T paramValue) constrained to BRIRERELParamValue, which forwards to it with a null callback. The type T can be inferred from a real value or from a typed variable. It cannot be inferred from a bare null, so that method simply drops out for null, and performAction(key, null) still binds to the callback overload.

Every write and action can now be called without a callback, so I still need to check that the response path handles a null callback cleanly wherever it is stored or invoked against seq. A test should pin down three things. First, performAction(key, someParamValue) with no callback compiles and reaches the three-argument overload. Second, performAction(key, null) resolves to the key-and-callback overload. Third, the long and SetValueForKey forms work without a callback.